When a coarse woody debris piece is mapped for transfer, an empty entire-piece decay class is passed through as an empty string. The neighbouring at-transect decay class is already sent as null when empty. Blank entire-piece decay classes should also arrive as null, so the data stays consistent and does not carry meaningless empty codes.

In this mapping, the other decay class field already goes through EmptyAsNull before being assigned. AtTransectDecayClassCode does, for example. EntirePieceDecayClassCode, though, takes dataIn.EntirePieceDecayClass as is. When the field is blank on the incoming piece, the outgoing record holds an empty string rather than null. Anything downstream that treats the code as a lookup value, or that checks for absence with null, then sees an empty string that is present but invalid. That is probably the same reason the at-transect field was already wrapped.

The fix is to route this assignment through the same EmptyAsNull helper. I do not want a separate whitespace check here, because matching the sibling field keeps the two consistent. A non-empty code passes through unchanged. A null input probably stays null, as it does for the other field, but I should confirm the extension accepts null. A test should map a piece with an empty EntirePieceDecayClass and expect a null code. It should also check that a real class value is carried over unchanged.